The desktop app no longer builds. The stencil-editing parts of `CadEditorViewModel` each declare their own copies of the same private state, such as the session, the edit draft, the panel and the 2D session. I want every piece of that shared state to exist exactly once, so the editor compiles again and all stencil features work on the same data.

`CadEditorViewModel` is split into many partial files, and several of them declare the same private fields. C# does not allow one member to be declared twice across partial parts of a type, so the class fails to compile. In this file, `_session`, `_stcEdit`, `_stcPanel`, `_stc2d`, `_stc2dAsk`, `_stc2dNote` and `_stc2dTrace` are all declared again elsewhere. I plan to give each field a single home and delete the other copies. Here I keep `_stcConfirmSerial`, `_stcGeneration`, `_stcLastModel`, `_stc2dSerial`, `_stc2dShownState` and the selected bridge and hole. The other partial files drop their copies of those.

Some of the copies do not agree on their shape, which is the risk. This file types `_stc2dAsk` as `(long Ck, long Sk)`, but the copy that stays is `(long Serial, long Ck)`. Any code here that reads `.Sk`, or treats `Ck` as the first item, still needs a look and a rewrite. The `_stc2dTrace` copy that stays names its parts `Id`, `Image`, `Width` and `Height`, so positional access still works. Fields that other files still use, such as `_stcResult` and `_stcDiagnostic`, must each keep one declaration somewhere. After the fix the project must build. The 2D stencil open, ask and apply flows should behave as before, so the pending-ask check needs a test that pins down the serial and key it compares.